The count of active companies used by the all-companies boxes of the jobs is only worked out on one path of the main menu load, the one where the menu form is not marked as unloaded. On the other path the count is left stale or zero. It should be counted fresh on every load.

Right now the load routine reads the companies table inside the branch guarded by `If Frm200_Unload = 0 Then`. It sets nTabEMP to 2, calls Leitura_TabEmpresas(0, "codigo"), resets nTabEMP to 0, and counts the rows of xTabEmpresas2 whose fax, right-trimmed, is not "550000000000". Those with that fax are the companies that EvitaDUP_Todas_Empresas skips. When Frm200_Unload is not 0, the whole block is bypassed and QtdEmpresas_Ativas keeps whatever value it had before. That could be zero if nothing set it earlier, or the count from a previous load if the companies have changed since. The count does not depend on the form's state, so tying it to that flag is the cause.

I'll move the same read and count ahead of the `If`, just after ELop is reset, so it runs on every path. I'm keeping the nTabEMP 2/0 bracket and the `& ""` guard, so a null fax still counts as active. The rest of the branch stays as it is. A test should open the main menu along the path where Frm200_Unload is nonzero and check that QtdEmpresas_Ativas equals the number of companies without the 550000000000 fax marker.